Several log calls in the plugin build their messages with the `$` interpolation prefix even though the strings contain no placeholders. This is misleading to readers and draws analyzer warnings. These messages should become plain string literals, with the logged text left exactly as it is.

In the news patch, `MenuNewsWidget.LoadNews` logs "Patch Loaded!" through `Plugin.Logger.LogInfoOnce`. The primary and secondary news item setup each log a "success" message through `LogInfo`. All three pass interpolated strings that contain no `{...}` holes. The match patch has the same pattern: its three `LogError` calls for the missing Overlay, FriendsWinDesktop and friends-button objects also use a bare `$`. The output is identical either way, so nothing is broken. The problem is noise: the prefix suggests there is a value being formatted, and tooling probably flags it as a redundant interpolation.

The fix is to drop the `$` and keep every character of the message. I won't touch log calls that really interpolate values, and I'll check that no brace characters in these strings would change meaning. Since `LogInfoOnce` probably deduplicates by message text, keeping the text byte-for-byte matters. Other files probably have the same pattern and should get the same treatment. Because behaviour doesn't change, a test would only confirm that the logged strings are unchanged.